The bulk-template tests repeat the same boilerplate wherever they need to check the database. They open a service scope from the app factory, resolve the database context, run a query, and keep their own copy of the factory to do it. The bulk-template repository has the same problem: it builds the identical "no template with recipient roles" 404 response in four places. I want both cleaned up so the checks and the error response each live in one place, with no change in behaviour.

Today each database check in `BulkTemplateTests` creates its own scope via `factory.Services.CreateScope()`, resolves `DatabaseContext`, and queries it. To reach the factory, the class declares a private field copied from the primary-constructor parameter, even though that parameter is already passed to `DocumentFlow`. I'd rather have the tests call a shared helper on the `DocumentFlow` base that takes a query over the context and returns its result. I'll check whether `Db` already exists there and add it if not. Once no test body touches `factory`, the field and the `DatabaseContext` and dependency-injection usings can go.

The main risk is the scope's lifetime. The helper has to await the query before it disposes the scope, so every call must end in something that materialises the result, such as `ToListAsync` or `LastAsync`, and not hand back a deferred `IQueryable`. The template lookup reads `template.Files` after the context is gone. That only works because `Include(d => d.Files)` loads them eagerly inside the lambda, so the include has to stay there. The documents check reads only scalar fields like `Title` and `Type`, so it is unaffected.

In `BulkTemplateRepo`, the 404 `ResponseType` is built four times with the same status and message. A private static method keeps the text in one place. `ProcessTemplates` never uses the role list, only its emptiness, so an `AnyAsync` check fits better than loading every role. The other methods still need the list, so they keep `ToListAsync` or `ToList`. The existing tests should keep proving what they did before: sheet rows become documents titled "Sale contract" of type `Document`, and template upload still works. I'd also like a test confirming that a template without roles still returns the 404 with the same message.